The legacy scouting sequence controller has stopped building against the current shared game-data library. That library renamed several enum members the controller uses: mission template types, inventory item types, container types and dialog triggers. It also changed the loot and inventory service calls the controller makes. The newer scouting controller and the hotspot marker have already moved to the new names and signatures. The legacy controller needs the same update so the project compiles again and legacy scouting keeps its current behaviour: loot previews for newly spawned hotspots, unconsolidated bonus containers, and hotspot-spawn dialogs.

The legacy controller still refers to shared enum members that the current shared library no longer has. It checks a new hotspot's mission type against MissionTemplateType.SCOUT before previewing its dropped loot. It tests item types against InventoryItemType.CONTAINER and PET. It singles out ContainerType.BONUS_LOOTBOX and SUPPLY_CRATE so that their full stacks are walked without consolidation. It registers and pulls dialogs through DialogTrigger.UNVEIL_HOTSPOT. It also calls LootService.GetItemsFromLoot with only the loot, and InventoryService.GenerateNewInventoryItemGameData with level, NameId and amount. The shared library has changed in all of these places, so the file no longer compiles.

The new names come from the shared library itself, and the sibling files have already been moved over. ScoutingSequenceController and ScoutTargetHotspotMarker now use DialogTrigger.SpawnHotspot for their spawn dialogs. They pass a bool to GetItemsFromLoot and an EquipmentSource to GenerateNewInventoryItemGameData. I follow the same choices so the controllers behave alike. SCOUT becomes Collect, CONTAINER becomes Container, PET becomes Flocker, BONUS_LOOTBOX and SUPPLY_CRATE become Coachchest and Chest, and UNVEIL_HOTSPOT becomes SpawnHotspot. The mission-type mapping needs care. The marker maps its loot case to AutoCollect, while this controller's scout case maps to Collect. I should confirm in the enum definitions and the balancing data that Collect really is the member replacing SCOUT. A wrong pick would compile fine and quietly stop the loot preview.

For the new parameters I pass false to GetItemsFromLoot, which is what the marker and the dungeon chest both do. The meaning of that flag is not obvious from its call sites, so it still needs a look in LootService. For GenerateNewInventoryItemGameData I pass EquipmentSource.NoValue. These items only exist to build map visuals through ItemAssetFactory.LoadItemAsset and are never granted. That is probably why the marker also uses NoValue, while DungeonChestItem uses Loot for its pickups. I considered adding overloads in the services that keep the old signatures. That would hide the source question everywhere and drift away from what the other controllers already do, so I update the call sites instead.

The Flocker branch and the else branch build the item asset in exactly the same way, both before and after this update. I keep that structure and give each branch the same extra argument rather than changing the logic in a migration. The dialog loop keeps its shape: each registered dialog is shown and waited on, and SpawnNextDialog is called again until it returns an empty string. It only needs to register and pull under the same trigger, so I rename all four uses together. A mismatch there would register dialogs that are never shown.

Other legacy code that uses these old member names will break in the same way. I need to search the project for SCOUT, UNVEIL_HOTSPOT, BONUS_LOOTBOX, SUPPLY_CRATE and the old-arity calls. Balancing data keyed by the old dialog trigger names also probably needs checking, or TryGetValue on DialogTriggers will simply find nothing.

A test should first confirm that the project builds. It should then pin three behaviours. A Collect-type hotspot spawned during the legacy sequence still produces visual loot for its DroppedLoot. Coachchest and Chest containers still have their stacks traversed individually rather than consolidated. Hotspots with a SpawnHotspot dialog trigger have their dialogs registered and shown one after another until none remain. A check that the generated visual items carry the expected level, NameId and amount would also catch argument-order mistakes in the new GenerateNewInventoryItemGameData call.